The selection accessors on SharedShapes have misspelled names: getCurrnetShape, getCurrnetShapeGo and getCurrenthShapeRotation. They sit next to correctly spelled siblings such as getCurrentShapeName and getCurrentShapePositions. That makes them hard to find by search or autocomplete and easy to mistype. These methods are public and used from other scripts, so I want them spelled getCurrentShape, getCurrentShapeGo and getCurrentShapeRotation. Every caller should use the new names, and behaviour must stay exactly the same.

Inside SharedShapes, getCurrnetShape returns the meshes for the _selected indices, or null when nothing is selected. getCurrnetShapeGo does the same for the GameObjects. getCurrenthShapeRotation maps each selected GameObject to its rotation. Their siblings getCurrentShapePositions and getCurrentShapeName are already spelled correctly, so the typos stand out and make the API inconsistent. I am renaming only. The bodies, including the null-when-empty return and the Select over _selected, stay as they are.

I rename the methods outright rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. Two misspellings of one word would add clutter for no benefit, and the callers are probably all in this project's scripts, so the compiler will flag any I miss. Inside this file, getCurrnetShapeGo is called in the position-moved handler, the rotation handler, and the place that passes the selection to _guizmo.setObjectToMove. All three switch to the new name. Outside it, FileLister uses both getCurrnetShape and getCurrnetShapeGo in fallItem and in the duplicate loop, and getCurrnetShapeGo in the move loop. GuizmoUIPositionManager calls getCurrenthShapeRotation when it records _prevRotation. All of these need updating at the same time. I should also search scenes, prefabs and any reflection or string lookups for the old names, because a rename would not be caught there at compile time. That is probably not an issue for static helpers, but it still needs a look.

There are no new edge cases, since the logic does not change. The main check is that the project compiles with no remaining references to the old names. After that, selection moves, rotations, falling items and duplication should behave the same as before, including the null return when nothing is selected.